When AccountRight hits a fatal error while the working screen is up, the crash report ("AccountRight must close") can open with the working screen still showing on top of it or alongside it. The user then sees a busy screen over the report they must answer. The working screen should end when the crash report shows, just as it already does for ordinary message boxes.

MessageBoxAlert raises its Showing event before a box shows, and the working screen ends on that event so it hides no box. The crash report does not go through MessageBoxAlert, though. It builds its text and calls MessageBox.Show directly, so Showing never fires and the working screen stays up. The cleanest fix is to give MessageBoxAlert an internal way to raise Showing and have both its own Show path and the crash report call it. I could instead have the crash report end the working screen itself, but that would tie the exception framework to the presenter. Going through the existing event keeps one route for everything that shows a box. The call belongs right before the branch, so it covers both the plain OK box and the emailing variant.

The crash test needs to exercise this. ThrowOnTheMainThread should start the working screen through CSMDIParent.UIViewPresenter.StartWorkingScreen before the painting window throws. The test should then wait until WorkingScreenForm is no longer open and the crash report reads "AccountRight must close: Yes, No". The log assertion and the clicks stay as they are.